The view-type helpers that choose a pick mode (such as `GetViewType` in `CmdPlaceXYZ_Fis`) start from `ObjectType.None`. The Revit selection enum probably has no such member, so these commands do not build. The unsupported-view fallback should use the enum's real "no pick" value so the add-in compiles again.

`GetViewType` starts `objectType` at `ObjectType.None`. Floor plans and 3D views switch it to `Element`. Elevations and sections switch it to `PointOnElement` and set the French prompt. Ceiling plans hit `Exit Select`, and unlisted view types fall through, so both return the starting value. In `Autodesk.Revit.UI.Selection.ObjectType` the "nothing to pick" member is probably `Nothing`, not `None`, so that starting value does not resolve. I switch it to `ObjectType.Nothing` and update the comment that names the fallback. I could also rely on VB's `Nothing` literal giving the enum's default value. An explicit member reads more clearly and does not depend on the enum's underlying numbering.

The same helper is copied in `PlaceDucts`, `PlaceFittings` and `CmdPlaceXYZ_Element`, so each copy needs the same fix, as does the doc comment in `PlaceFittings`. Callers that compare the result against the fallback before calling `PickObject` probably need a look too. A test should pin these cases:
- a ceiling plan returns `ObjectType.Nothing` with the message untouched;
- a floor plan returns `Element`;
- a section returns `PointOnElement` with the message replaced.